When checking a submitted transaction's status fails once, the window gives up on it. It clears the hash, stops polling and drops back to the form, even though the transaction may still be mined. A transient lookup error should instead leave the transaction being watched until it resolves.

Today the timer's IsEnabled is bound to TransactionHash != null. In the failure branch of the status check, the code notifies the user and then sets TransactionHash to null. That single failure disables the timer and switches the content back to the info view, where Close Sale is enabled again. The owner can then resubmit while the original transaction may still be pending. I'll stop clearing the hash in that branch, so the next tick retries and the error notification simply repeats. The timer's Occurring limit of 100 still bounds how many times it checks. I'm not adding retry bookkeeping.

The same pattern sits in the other transaction windows, so each failure branch loses its hash clear. The withdraw one also drops TransactionPending = false. The comment on IsEnabled should no longer mention failed checks. A test should show that a failed status result leaves TransactionHash set and the timer enabled.